When a main screen has two related screens stacked on one side and the monitors there do not line up exactly, the mapper can put each stacked screen on the wrong monitor, for example the upper screen on the lower monitor. This happens when the profile relates the lower screen first. Stacked screens should land on the monitors of matching rank, whatever order they were related in.

In the looser pass, when several free monitors sit on the same side of a mapped monitor, GetCorrectCandidateIndex ranks the unmapped screen among its siblings from GetUnmappedNeighbors. That method filters with Relationships.Contains(relationship). Contains compares instances by reference, so each screen matches only the relationship object it holds itself, not the siblings'. The sibling list then probably collapses to the one screen, its rank is always 0, and it takes the first candidate. The loop also appends relationships from GetRelationships to each screen's list on every call. For saved screens that hold their relationships already, this probably adds duplicates.

I will select siblings as the unmapped screens that have a relationship with the same Neighbor and Direction, and drop the mutation. A correct rank can now exceed the candidate count, so I compute the index first and map only when it is below candidates.Count. Otherwise the screen is left for a later pass instead of ElementAt throwing. The test builds a tall main screen with stacked right siblings, relating the lower one first. The right-hand monitors are offset so that no alignment matches, and it asserts the mapping Primary, Upper, Lower.